The country-list request code names its WebClient variable `wendClient`, an unclear misspelling that hurts readability and searchability. Sibling files carry similar typos. The local should read as a normal web client name, consistent with the rest of the codebase, without changing any behavior.

The method builds a form-values collection with the limit and apikey entries, creates a `WebClient` called `wendClient`, sets its apikey header, and starts `UploadValuesAsync` as a POST. It then attaches `GetCountryListCompletedMethod` to `UploadValuesCompleted` and sets the local to null. The name is the only problem I'm addressing here. It is used in five places within the try block, so renaming it to `webClient` is purely local. That matches the `var webClient` already used in the sports search code. No other scope is affected.

The same typo appears in at least two other request files, and the rename belongs in each of them. Along with it go the other spelling cleanups: `myParamters`, `_bitmat` properties, `asignToAdapter` and `Hinstext`. The renamed properties need a check of every reference across the project before the build will succeed. I'm changing no statements, order or arguments, so the request and callback work exactly as before. A test should therefore only confirm that the build is clean and that the country list still loads.